The home page can get stuck when something fails while it loads or while it opens the officials page. If the organisation homepage fetch or a later step in OnAppearing throws, the splash screen never goes away and the user sees nothing about the failure. If getting or pushing the officials/login page throws, whether on appearing for a signed-in user or from the "login" command, the loading indicator stays on for good. The splash and loading state should always be cleared when these paths end, and the user should see a short message when something goes wrong.

Right now OnAppearing is async void. It sets the active organisation, awaits GetOrganisationHomepageAsync, applies the organisation styles, and for a logged-in user awaits OpenOfficialsIfLoggedIn. It sets ShowSplash = false only at the very end. Any exception after the first await therefore skips that reset. Because the method is async void, nothing above it can catch the exception either. The existing doc comment even records this behaviour. OpenOfficialsIfLoggedIn and the "login" command case have the same shape: IsLoading = true, then awaits for the page and the push, then IsLoading = false. A throw from GetLoginOrGamePageAsync or PushAsync leaves the indicator on.

The fix is try/finally around the awaited work, so the state flags are always reset. The two entry points where the exception would otherwise disappear also get a catch. OnAppearing and the "login" command are those top-level handlers, so they catch Exception and show it through _dialogService.Toast(ex.Message, true). OpenOfficialsIfLoggedIn returns a Task and is awaited from inside OnAppearing's new try, so it only needs a finally that clears IsLoading. Its exception then reaches OnAppearing's catch and is toasted once instead of twice. I could wrap each await one by one, but one try around the whole body is simpler. It also covers synchronous throws such as SetActiveOrganisation or a null homepage.OrganisationSetting. I'm keeping the PrimaryBtnText setup outside the try because it only assigns properties.

Edge cases: a failure inside OpenOfficialsIfLoggedIn now clears both IsLoading and ShowSplash and shows one toast. In the command, the catch also covers the Task.Delay. Both doc comments have to be reworded to describe the new guarantee. Catching all Exception in these top-level handlers is deliberate, since crashing from an async void helps nobody.

Tests should mock the organisation service to throw from GetOrganisationHomepageAsync and check that ShowSplash ends false and Toast is called. They should make the page factory or navigation PushAsync throw for an active user and check that IsLoading is false with a single toast. The "login" command needs the same check.